Range requests on the downloader return the wrong bytes. A suffix range such as "bytes=-500" serves the first bytes of the file, not the last 500. An open range such as "5000-" stops short of the end, because it ignores the encryption header that is counted in the advertised length. Resumed and partial downloads need both forms to return the correct bytes.

Right now the default end, pEnd, is totalLength - 1, which is the raw stream length. The advertised length, however, is totalLength + HeaderSize, as the existing comment about the Dse header explains. So whenever the client leaves the end open, whether with "500", "500-" or an unparseable value, the response ends HeaderSize bytes before the end the client was told about. The fix is to base the default end on the same header-inclusive figure: totalLength + HeaderSize - 1, which is length - 1.

The suffix branch is wrong in a different way. It parses the number into pEnd and leaves pStart at 0, so "-500" means "bytes 0 to 500". That is not the meaning of a suffix range in HTTP. I will parse the number into pStart and then set pStart to length - N, keeping the default end, so the response covers the last N bytes of the advertised content. I will also correct the comment that describes this form.

The range tests need to change too. "-500" should expect 299_500 to 299_999, not 0 to 500. The engine check should also compare an open-ended "5000-" request against body[5000..] of the full response, which includes the header.